When the outside cost plug-in is present but has no usable FinalCostSprite, cards in the canvas (Wizard) temple show no cost at all. The canvas patch still applies and skips the plug-in's own full-cost builder, expecting the paper cost patch to draw the cost, but the paper patch declines to apply in that case. Canvas cards should always get their cost drawn while our canvas handling is active. Paper cards outside Part 1 should keep the game's own cost drawing when there is no FinalCostSprite. A regression test should cover this.

Today CommunityPaperCostPatch.Prepare looks up CardCostRender.FinalCostSprite and checks its signature: a Sprite return, four parameters (CardInfo, PlayableCard, an enum defining OversizedCostDecal, an int). If anything fails it returns false, so the DisplayInfo transpiler is never applied. CommunityCanvasCostPatch.Prepare is independent. It only needs CreateFullCostSprite and a current CommunityCostReader, and it skips that builder. That leaves canvas cards with nothing drawing their cost whenever FinalCostSprite is missing or has a different signature.

I'll have the failed-signature branch return the canvas patch's own readiness, CommunityCanvasCostPatch.Prepare(), instead of false, and make that method internal so the paper patch can call it. The alternative, letting the canvas patch stop skipping the builder, would lose the composed canvas sprite we want. It would also leave the two patches out of sync. In this fallback oversizedDecal stays unset. The transpiler and its helpers probably still need a look to confirm they keep paper cards on the game's own costTextures, and only build the canvas sprite, when no FinalCostSprite was found. I'll also update the comment on the signature check to describe the fallback.

The test has to simulate a plug-in without FinalCostSprite inside a live run. I'll add a Harmony prefix on CommunityPatchCompatibility.FindDeclaredMethod that returns null for FinalCostSprite and lets other lookups run normally. Then I'll unpatch our DisplayInfo transpiler under Plugin.GUID and re-run the class processor for CommunityPaperCostPatch. After loading the board, I'll place a Wizard card and a Nature card, each costing 2. The Wizard cost sprite should be the composed 64×28 rect. The Nature sprite's texture should be the render camera's cardDisplayer.costTextures[1]. A finally block removes the prefix and repatches, so later tests see the normal state.